Scene tests can only look up the first GUI element of a given kind drawn with a given texture, text or style. When a scene draws several matching labels or boxes, a test cannot check any but the first. Tests need a way to reach a later matching element.

Right now `Drawn` returns the first entry in `Host.Gui` whose kind matches and whose content or style equals the argument, or null if none does. `Click` already takes an `nth` index, but it repeats the same filter inline and uses `ElementAt`, which throws when there are too few matches. So tests have two copies of the matching rule, and only `Click` can reach past the first match. I'll give `Drawn` an optional `nth` defaulting to 0 and use `ElementAtOrDefault`. Existing callers keep the first-match behaviour, and asking for a missing index still returns null, as the doc comment will say.

Then `Click` can call `Drawn("Button", style, nth)` so the rule lives in one place. The trade-off is that a bad index in `Click` now gives a NullReferenceException on `.rect` instead of an out-of-range exception. That is acceptable in test helpers. A test should check that nth 1 returns the second match and that an index past the end returns null.